The `SysSetScript` model keeps its state in seventeen private fields named `ssh` through `ssx`. These names say nothing about what each field holds. Anyone reading or changing the class has to trace every getter and setter to learn which field backs which value. That is slow and makes mistakes easy, for example wiring a setter to the wrong field. I want each backing field to have a descriptive name that matches the value it stores. The class's public surface, XML shape and behaviour must stay exactly as they are.

`SysSetScript` derives from `PackageRemarkModelBase` and is marked as the `SysSetScript` XML root. It holds its data in private fields named `ssh`, `ssi`, `ssj` and so on up to `ssx`. Most string fields are exposed through `[XmlAttribute]` properties whose setters pass the value through `TextHelper.TrimOrNull`. Three fields are typed differently: `ScriptReserveInt`, `SetScriptType` and `ScriptCatagoryType`, and their setters assign directly. Four more fields, `ssu` to `ssx`, have no property. They are reached only through the internal pairs `GetScriptBody`/`SetScriptBody`, `GetScriptArgs`/`SetScriptArgs`, `GetScriptFooter`/`SetScriptFooter` and `GetScriptHeader`/`SetScriptHeader`.

The trouble is readability, not behaviour. The names are sequential letters with no meaning. Nothing in a name tells you whether it holds a code, a title or a path. A reviewer has to hold a mental map from `ssn` to whatever property it backs. Five accessors also drop the `this.` prefix, which makes the mapping even easier to misread. I name each field after the value it carries. The four tied to internal accessors are the clearest: they become `scriptBody`, `scriptArgs`, `scriptFooter` and `scriptHeader`. The typed ones become `reserveInt`, `scriptType` and `category`. The string fields become `scriptCode`, `scriptTitle`, `scriptPath`, `scriptGroup`, `scriptNote`, `scriptOwner`, `scriptVersion`, `scriptSource`, `scriptTarget` and `scriptExtra`. For each one I check the property it backs in the file, so the new name reflects what the property means and not just its position in the list.

The code suggests a few other paths. The three enum-like fields have plain get/set bodies and could become auto-properties. The internal Get/Set method pairs could be turned into properties. I keep this to a pure rename. The string properties need explicit backing fields anyway because of the `TrimOrNull` call. Mixing styles in one class would make it harder to read. Changing the internal methods would also change a surface that other code in the assembly probably calls. A rename of private members does not affect any caller and is easy to review.

Things to watch: every accessor body must point at the same logical field as before. That means `ssl` and `ssp` through `sss`, which are used without `this.`, get the same treatment as the rest. XML serialization works from public members, so renaming private fields should leave the serialized attribute names unchanged. Still, I need to check whether anything reaches these fields by name through reflection or binary serialization, because that would break quietly. The `TrimOrNull` behaviour in the setters and the direct assignment in the typed setters stay the same.

Nothing outside this class should need to change, since all seventeen fields are private. I will search the project for the old names in strings, such as reflection lookups or config, to confirm nothing depends on them. The `#region` markers and attribute layout stay as they are.

A test should pin down that behaviour is unchanged. Each string property should still trim its input and turn whitespace-only input into null, and should read back through the same property. The typed properties should round-trip their values. Each internal Set/Get pair should return exactly what was stored, with no trimming. An XML round-trip of a fully populated `SysSetScript` should produce the same attributes and values as before.